Several methods in the server time service use meaningless local names such as `num`, `num2`, `text` and `text2`. This makes the time arithmetic hard to follow: the next-Monday calculation, the server-to-local hour conversion, the localized weekday/time string, and the battle-times bookkeeping. Anyone changing time-zone or weekly-reset logic has to work out what each variable means before touching it. I want these locals to carry descriptive names that state their purpose. Behaviour, persisted keys and output formatting must stay exactly as they are now.

Four methods in this service rely on throwaway local names. The first finds the next Monday. It takes the server date, computes `1 - (int)dayOfWeek`, adds 7 when that is zero or negative, and adds the result to midnight of the current server day. `Time2Local` works out the server's offset from UTC by rounding the difference between server time and `DateTime.UtcNow` to whole hours. It subtracts that from the local UTC offset hours and shifts the parsed time by the result. `GmtTime2LocalWeekTime` builds a localized weekday name and an "HH:mm" string, and orders them by `GameLanguageIP.sysLanguage`. `SetBattleTimes` reads `TotalGameTimes()`. If the value is negative, it backdates `GMKeys.K_T_SU` by one day and re-reads it, and in either case it stores the value under `GMKeys.K_F_T_SB`.

None of this is broken as far as this task goes. The problem is readability. `num` means three different things across these methods, and `text`/`text2` hide which part is the day and which is the clock. The sign of the hour shift in `Time2Local` matters and is easy to misread, so that is where a name helps most.

I'll rename in place and not restructure. I'm tempted to pull the Monday logic or the offset math into helpers, and `Time2Local` also has questionable details: `.Hours` drops fractional offsets, and the server offset is rounded. Changing any of that would alter behaviour, and this task is explicitly about keeping it identical. I'll use `daysToMonday`, `serverUtcOffsetHours`, `hoursToLocal`, `dayName`, `clockTime` and `battleTimes`. Each says what the value is at the point it's used. I'll leave the line with the odd leading spaces in `GmtTime2LocalWeekTime` alone except for the name, so the formatting noise stays small.

There are edge cases I must not disturb. The `<= 0` comparison in the Monday calculation means that on a Monday the result is the following Monday, seven days on, not today. The negative-check in `SetBattleTimes` must still re-read `TotalGameTimes()` after the backdate. The language list and the concatenation order with a single space must stay as they are. All of these are preserved because only identifiers change.

Nothing outside the file needs to change. These are method-local variables, so no signatures, interface members or persisted keys are affected. I should still do a quick compile and a search to make sure I haven't shadowed a field or parameter with one of the new names. `hours` already exists in `Time2Local`, and none of the new names collide with it.

Tests should pin current behaviour, so they prove the rename is inert. The next-Monday result for each weekday should be a date at midnight, with Monday mapping to a date 7 days later. `Time2Local` should apply the expected hour shift given known local and server offsets. `GmtTime2LocalWeekTime` should put the day first for Chinese, ChineseTraditional, Korean and Arabic, and the time first otherwise. `SetBattleTimes` should write the re-read value when the first read is negative.